The date picker's text box shows a date even when no date has been set, so a form like the card page submits a default expiration date the user never chose. An unset picker should render empty, so leaving it blank really means "no date".

When the picker renders its text input, the value is blank only if isEmpty is true. On a fresh control nobody has assigned Date, so isEmpty is probably still false and ChsDate is written out, probably as some default date. The user submits that text without touching it, the posted value parses as a date, isEmpty stays false, and the card gets an expiration date. The check that matters is whether ViewState["Date"] holds anything. So I render an empty value when isEmpty is true or when ViewState["Date"] is null. I leave ChsDate and the postback handling alone.

Once a date is assigned, or a non-empty value is posted and stored, rendering is unchanged. I also extend the class summary to describe the empty default. A test should add a card with the expiration field left blank and assert that it does not appear in the expired-card list.